Several identifiers in the database-check dialogs are misspelled. The field for the copy-versus-move transfer mode is spelled "_tranferModeCopyFiles". The NTFS file-count constant in DiskInspector is spelled "AnzahDateienNtfs". Local lists of names to remove are spelled "lstToRemoveFilenanes". These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The copy/move worker calls TransferMarkedFiles twice with _destinationPathForCopyOrMove and the mode flag. The first call, with true, only fills _bytesTotalForCopyOrMove and _bytesToMove. The second call, with false, performs the transfer. In between, the flag selects which byte count is checked and logged. That flag is declared as _tranferModeCopyFiles and is set to false for a move and true for a copy where the workers are started. The NTFS limit DiskInspector.AnzahDateienNtfs sits next to AnzahlDateienFat32, and its missing "l" breaks the pattern. MaxCountObjectsNtfs refers to it. The removal lists in the move and missing-images handlers are named lstToRemoveFilenanes.

I am doing a plain rename of each identifier: the field declaration, its assignments, and all four reads in the worker; the public constant and its use in MaxCountObjectsNtfs; and each local list together with its Add and foreach uses. The constant is public, so anything else that references AnzahDateienNtfs probably needs updating too, and I still have to search the whole project for it. There is no logic change, so the build succeeding is the main check. A test could confirm that copy mode checks space against the total bytes, move mode checks against _bytesToMove, and the NTFS limit keeps its value.